The horizon map's provider selection list cannot get display names for several providers: NRW, OpenTopoMap, NRW DOP20, TopPlus Web and the three Baden-Württemberg DOP20 layers (Stuttgart, Belta 2, Mannheim). Their names currently point at a provider-name resource that is not reachable as written, so the code does not resolve. These providers should again show their proper, translatable names in the list, just as the Danish, Brandenburg and NRW-portal entries already do.

The name-lookup switch maps each MapProviderType to a label for the selection list. Three cases already work through CountryNames and Resources, with `?? ""` as a fallback. Seven other cases return bare properties on `MapProvider`, such as `MapProvider.Nrw` and `MapProvider.DopBawuMannheim`. From this file's namespace, BravoMex.PV.Main.MVVM.Models.PVSolMap, that simple name does not reach the provider-name strings. The typed resource class for them belongs in the Localization sub-namespace, next to a MapProvider.resx holding the seven keys. A simple name like `MapProvider` is also probably taken by a type in the map control library, which makes an unqualified reference fragile.

I want to write `Localization.MapProvider.X` in each case instead of adding a using directive. A using would let `MapProvider` clash again with any other type of that name in scope. The partial qualification works because the file sits in the parent namespace, and it makes clear at every use that these are resource strings. The enum members the switch refers to, such as Http_Nrw and Http_BW_DOP20_1_Belta, have to exist in MapProviderType. The resx also needs entries for every key the resource class reads.

Edge cases: any MapProviderType without a case, for example Mapnik or the Bing variants, still falls into the default branch and throws ArgumentOutOfRangeException. Unlike the other three cases, the seven resource-backed cases have no `?? ""`, so a missing key would pass null through. A test should check that each of the ten mapped members returns a non-empty string, ideally under more than one culture. It should also check that an unmapped member still throws.